The invoice/receipt/credit-note list report routine, LoadInvReport_Rec_CrnoteList, probably refers to several working names (a configuration object, the user-rights setup, a date-type constant, a voucher-series record and a row counter) that nothing declares, so it does not build. It should compile and read the same shared application settings as the other transaction-list reports.

The routine starts with the ReportReload/RefreshReport early-return check and then builds the list. Its body probably relies on modVoucherConfig, CompanySetup, F_F, tmpOptionalName and tmpentercnt without ever declaring them, which breaks the build. The sibling routines in this partial class (PaymentAdvice, loadCreditNoteList, loadPurchaseReturn and others) get the same kind of fix: each declares its own locals bound to AppGlobals.Configuration, AppGlobals.UserRights and the CompanyDateTypeAD constant. I'm following that pattern here.

I'm making these procedure locals, not class fields. The other parts of ReportTransactionList reuse names such as CompanySetup, and each routine uses different aliases, so fields would collide or couple the reports together. I still need to check that CompanyDateTypeAD is a true constant so that Const F_F is valid. tmpOptionalName is a value I declare without assigning, so it starts empty, and tmpentercnt starts at zero. Both should work as long as the body fills them before reading. A test should confirm the project compiles. It should also run this report both fresh and with Refresh checked after a load, and check that dates and voucher-series optional fields come out as before.